On Mono, the list view's grid handles Enter on the last row badly. When a user edits a cell in the last real row and presses Enter, the grid adds two extra records, and they stay even if nothing is typed on the new line. It also cancels the edit just made to that last row. After saving, the diary ends up with empty records and loses the user's change. What is wanted: Enter on the last row keeps the edit, and only a record the user actually types on the new line gets added.

The Mono fixes for grids currently do two things. They refill the grid's DataSource when the source changes, and, going by the header notes, they deal with the new-row line adding an empty record. Enter on the last row is a different path. On Mono, moving the current cell onto the new-row line puts in a record, or two, and these stay when the user leaves the line without typing. The grid then cancels the edit of the row before it, even though .NET has already ended that edit. That cancel probably lands on a record the line put in rather than on the row the user edited. My plan is to hook CurrentCellChanged and, through BeginInvoke, drop the untyped records the way .NET does. I also want CellEndEdit to call source.EndEdit whenever the current row is not new, so the last row's value is committed before the cancel can reach it. I'm not hooking Enter itself, because the fault sits in how the line puts in records, and Enter is only one way to land on it. The header comment has to describe the extra symptom as well.

The test needs two rounds on a seeded diary. In the first, the user types into the last row's Notes, presses Enter, and leaves the new line empty. In the second, the same happens, but "new line" is typed on the new line before the current cell moves back to row 0. Each round saves and closes. Enter should go through the grid's own handling, so I'll invoke the non-public ProcessDialogKey with Keys.Enter and then pump messages.

The test should pin down three things. Exactly one record is added across both rounds. The row that was last keeps "last row" in Notes, found by its Records No. The typed "new line" is present.